When a disk goes down, its skull marker is meant to shrink from its starting scale to 1 in a few 0.15 s steps. Today Update starts this every frame the disk is down, and the extra runs step the marker faster or unevenly. The shrink should happen exactly once, at the intended pace.

DropTheSkull plays the death sound, activates the marker object with SetActive(true), and then loops. On each pass it takes 1 off x and y and waits 0.15 s, until x is 1 or less, and then sets z to 1. The doc comment already admits that every coroutine Update starts steps the same transform. Update starts one on each frame the disk is down, so several loops run over one localScale at once. The marker then drops by more than 1 per interval, and the "about 0.45 s" timing no longer holds.

I could track a started flag in Update. The simplest guard sits inside the coroutine, though, just before SetActive. If droppedOn is already active, some earlier run has shown it, so this run stops with yield break. The sound code above the guard still runs on every start, and I leave that part alone. A test should check that a marker starting at 4 reaches 1 only after about three intervals, not in one or two frames.